The untilTrue and untilFalse behavior-tree decorators are swapped. Today untilTrue finishes when its child fails and keeps running while the child succeeds, and untilFalse does the opposite. That contradicts their names and misleads anyone writing trees. Each should finish with success on the outcome its name states and keep running otherwise.

Right now the two decorator classes check the wrong return code. One returns Success when its child's Behave gives Failure, and the other returns Success when the child gives Success. Which is which is inverted relative to the tag names. The existing tests pin that inverted behavior: a condition on 'no' under untilTrue reports "Success: no", and 'yes' reports "Running: yes". So the fix is simply to exchange the compared ReturnCode in each decorator, making untilTrue succeed on the child's Success and untilFalse succeed on the child's Failure. I'm not renaming the tags or rewiring which class each tag maps to, because the class bodies are the smallest, clearest place to fix the behavior.

The rest of Behave in each decorator stays as it is. Only the condition that decides when to report Success changes. The tree tests then need to flip accordingly. With the yes/no condition properties, the tests should show that untilTrue finishes on 'yes' and runs on 'no', and that untilFalse finishes on 'no' and runs on 'yes'. I'll add a short comment there stating the intended semantics. Any trees that relied on the swapped meaning probably need a look.